The collector (daily deposit collector) screen needs to read a collector's addresses, both current and as they stood before the last change. It has no sub-id to pass. Today both address-fetch calls require a SubID argument. They also report "0" when the id has no addresses, which the screen would treat as a failure. A new collector often has no address rows yet. For this call only, a fetch without a SubID should report "-1", even when no rows come back. Existing callers that pass a SubID must keep their current results.

FuncFetchAddDetail and FuncFetchAddDetail_H both take a required SubID. Neither uses it in the query. They select SAM_tAddDetl, or for the history version the latest HistID per SUBID and AddType in SAM_tAddDetl_H, by PURPOSE and ID. For purpose NOM the current table is limited to active rows. The result goes through DAL_DepAcctCreation.FnRtn, which by the doc comment yields "0" when there are no rows. The collector screen has no SubID to give. For it, an empty address set is a normal state and not a failure, so the "0" status gets in its way.

I am making SubID Optional with a default of Nothing in both functions. Every existing caller that passes a value compiles and behaves exactly as before. The new caller can simply leave it off. I prefer this to adding overloads or a separate fetch for the collector. The query, column list and ordering stay in one place, and the two functions stay parallel. Both results then pass through a small private helper. When SubID is Nothing, it overwrites element 0 with "-1" and leaves the rest of the array untouched. So with no rows the caller gets "-1" and no data. With rows it probably gets the same "-1" FnRtn already gives. I will update both doc comments to say this, with the history one referring to the first.

The test is Nothing and not empty string. A caller that passes "" keeps the old "0" behaviour, and that is what I want. A caller that explicitly passes Nothing would get the new behaviour too. I should check that no existing caller forwards a possibly-Nothing variable. The helper indexes RetArr(0), so it depends on FnRtn always returning an array. That seems to be its contract, but it is worth a quick look. SubID still does not filter the rows, and this change leaves that alone.

Tests should pin down four cases for both functions. Called without SubID for an id with no addresses, the status is "-1" with no rows. Called without SubID for an id with addresses, the rows come back unchanged. Called with a SubID and no rows, the status stays "0". Called FuncFetchAddDetail with purpose NOM, only active rows are still returned.